The payment receipt (claim check) screens need two behaviours locked down. Choosing "Удалить" on a selected receipt in the register must remove it from the list and from the database. A receipt that has only been deleted from the screen, or attached to a read-only view row, is not acceptable. Saving a brand-new receipt with nothing filled in must be refused, with one message that names every missing required field: district number, bank branch, payer name and payment amount. Without this, empty receipts can slip in and deletions can be silently lost.

The test class already has an EditForm helper that builds the edit view model through CreateEditViewModel(ExecuteType.Create, null) to read the next PaymentNumber. It also has a RegisterForm built on ClaimCheckDataWinForm. I'll give EditForm a SaveEmpty helper that calls SaveAndExit through IAbstractEditViewModel on a fresh model and returns the model's Id. A refused save should leave Id at 0. Validation messages surface through MdiManager.Answer, so the test swaps that delegate, collects the texts and restores it in a finally block. The test should pin down two things: exactly one message is shown, not one per field, and it contains "Не заполнено поле «…»" for each of "Номер района", "ПО банка", "ФИО плательщика" and "Сумма платежа". Whether the validator already phrases its messages that way, and whether all four rules exist, still needs a look.

For deletion, the register lists ClaimCheckView rows. I'm also making UnitOfWork.Remove throw InvalidOperationException for a view type such as ClaimCheckView. So the delete command probably has to resolve the real claimcheck entity by Id and remove that, not the view row. Otherwise the new guard would turn a quiet no-op into an exception. The test inserts a claimcheck row with the current inspector's id, so it shows up in the register's filter. It answers Yes to the confirmation, moves DataCollection to that row, and finds the "Удалить" command by caption across vm.Bars. It then checks that the row is gone from DataCollection, and that a fresh UnitOfWork counts zero rows for that id. The database check is what catches a removal that never reached the table.

The Remove guard also affects BicDAO.ClearAll. ClearAll now marks every record for removal, so that the same save that loads the new records also deletes the old ones. The BIC import test gets a file where one entry has no name. It must fail with the not-null error 23502 and leave the old directory intact. The KBK tests also need a payment group wherever they expect a KBK to save or to be refused for other reasons.